The SDK model NameValuePair still converts to and from Server.Core.Model.NameValuePair. The core model types now live under DalsaTix.Core.Model, and the SDK is being moved over to them. This class should target DalsaTix.Core.Model.NameValuePair so it stays consistent with the other SDK models and builds against the current core assembly.

Right now ConvertToCoreModel builds a Server.Core.Model.NameValuePair, copying Name and Value with no checks. ConvertFromCoreModel takes the same Server type, and its comment says a null argument throws before any field changes. The other SDK models are moving to the DalsaTix.Core.Model namespace: ProcessType, the integration site classes and JobHistory. If this class keeps the old type, it no longer lines up with the rest of the conversion surface. It probably also fails to match the ICoreModelConvertible or BaseCollection type arguments used elsewhere for NameValuePair, which still needs a look.

I only requalify the type name in the return type, the object creation and the parameter. I keep the behaviour as it is: nulls pass through on the way to core, and a null core object throws before anything changes. Any collection or caller that names NameValuePair with the Server prefix needs the same update. A round-trip test should check that Name and Value, including nulls, survive the conversion to the new type and back.